When a port cell is edited, or a port is picked, in the estimation section's port grid, the sheet's result stays stale. Nothing outside the section learns of the change either. Cargo cell edits already trigger a recalculation and notify listeners, and port edits should do the same.

The section already has handlers wired for port routing points, consumption options and cargo clicks. The summary on the new handler says cargo cells already recalculate the result and tell the section's listeners. Edits to the port grid's table view have no such handler, so the load-duration and unit-time figures are not worked out again. Anything listening through valueChangedHandler also misses the edit. I plan to add a CellValueChanged handler for TvTableView that calls ViewModel?.RecalcLoadDurationUnitTime() and then invokes valueChangedHandler with the grid's event args, following the cargo path instead of inventing a separate recalculation.

Both calls are null-conditional, so an unbound view model or no subscriber is harmless. The handler still has to be hooked to TvTableView's CellValueChanged, probably in the XAML or where the other handlers are attached; that needs a look. A test should check that editing a port cell changes the recalculated result and raises the section's value-changed event once.